In AdaViewBinding, the target property is called ViewGroup and the constructor parameter viewGroup, even though the binding takes any View. The same kind of misleading name shows up in other Droid bindings and views. Names should match what the code actually handles, so readers aren't misled about which target types are supported.

AdaViewBinding wraps its target as a View through a property named ViewGroup, and its constructor takes a View called viewGroup. SetValueImpl ignores the value and calls SetAccessibilityDelegate with a new ViewAccessibilityDelegate on that target. Nothing here needs a ViewGroup, so the name suggests a restriction that doesn't exist. The fix is a pure rename: the property becomes View and the parameter becomes view. This follows the style LeftBorderOverrideTintBinding and TextViewTextColorBinding already use for their Target accessor. I'm not changing the cast to a stricter type, because the binding really is meant for any View.

Since the property is private, no outside callers break. The constructor parameter name could only matter to callers using named arguments, and that still needs a check. Behaviour stays the same, so no new test is needed. Building the project and confirming that the accessibility delegate is still installed on the bound view would be enough.